The grid-selection helper in the user controls still does a redundant self-cast with a duplicate null check and error. The same cleanup pass covers unclear `viewModel` names in the port pickers and an unneeded cast. Behaviour should stay identical but read plainly.

The selection helper already throws ArgumentNullException when its `dataGrid` argument is unusable. It then casts that same argument with `as DataGrid` into `currentDataGrid` and repeats the null check with the same message. Since the code can call `Items`, `Focus`, `Columns` and `ScrollIntoView` on `dataGrid` directly, the parameter is already a DataGrid. That makes the second cast and check dead weight that only suggests some other type can arrive. I am dropping the local and using `dataGrid` throughout, rather than keeping the cast "just in case". The earlier guard stays, so a bad argument still gets the same exception, and an empty `Items` still returns without touching focus.

The same pass renames `viewModel` to `device` in the DFU, offline and USB-link `GetPort` methods. The combo box item is a device helper, not a view model. It also removes the `(ushort)` cast on the constant `VccOffDelay`. A test should pin that null still throws, that an empty grid returns early, and that a populated grid selects the item, sets the first column and scrolls to it.